On the IPG page, when the gateway request made with GalridexWBS fails or is refused, the exception is thrown on the background worker thread. The app can crash, and the user gets no message. The failure should instead end with a system-error alert the user can close and retry from.

Right now the page starts a new System.Threading.Thread. Inside it, a GalridexWBS is built from the Config credentials and GetIPG is called with Settings.Username and the other arguments. The results are then handed to the main thread, which shows the list or sets LA_Error visible. Nothing catches exceptions on that worker thread. A network failure or a refused call therefore escapes the thread's delegate, and on mobile that probably kills the process. The existing LA_Error path only covers a response that came back.

I'll wrap the whole body of the delegate in a try/catch. In the catch I marshal to MainThread.BeginInvokeOnMainThread and await DisplayAlert with the Persian system-error message and a close button, since UI calls can't run on the worker thread. I'm not moving this to async/await because that would restructure the page. A test should make GetIPG throw and check that the alert appears and the process survives.

Separately, several token-countdown pages check TokenRemainTime == 0 outside the main-thread callback that decrements it. That check races the decrement, so the zero state can be missed. I'm moving the check inside that callback in those files.